A new PELRIMEX_TEXTURE starts with the bitmap map type. Newly created textures should begin on the default map type instead, so a fresh texture does not carry a bitmap mapping that nobody chose. The other starting values stay as they are.

The PELRIMEX_TEXTURE constructor that takes an IAUTHOR and a number sets _objMapType to TextureMapType.Bitmap. Its doc comment also promises "a bitmap map". The other initial values are MaterialType.Plastic, null _sClasses, G_D_DEFAULT_IMAGE_FADE and G_D_DEFAULT_GLOSSINESS. Bitmap is a specific mapping choice, so every new texture claims one before anything has been chosen. I will switch the initial value to TextureMapType.Default and update the summary to say "the default map". The fade and glossiness stay 0.0 and 0.2.

I am assuming TextureMapType already has a Default member, which still needs a look. I also need to check callers, serializers or UI code that probably expect a new texture to be Bitmap, such as code that loads an image whenever the map type is Bitmap. A test should construct a texture and assert that its map type is Default, and that the material type, fade and glossiness keep their current starting values.